The LandXML export writes two road survey values incorrectly. The current crossfall is run through a linear-unit distance conversion, even though crossfall is not a distance, so exports in non-metre units come out wrong. The vertical alignment square offset is guarded by the wrong value, and its "specified" flag can be set even when the value was never written. Both fields should be exported only when they are valid, and in the correct form.

In the road export, `RRCurrentCrossfall` is built by calling `ToDistanceInUnit(LinearUnit)` on `CurrentCrossfall` and then formatting it. Crossfall is a slope, probably a ratio or a percentage, not a length. Scaling it by the linear unit corrupts it whenever the unit isn't metres. I'll format the raw value with `CultureInfo.InvariantCulture` and keep the existing NaN guard. I should check how crossfall is defined on `IRoadSurveyResult` to confirm it has no unit of its own to convert.

The square offset block has two faults. It checks `double.IsNaN` on `VerticalAlignmentOffset`, but it assigns `VerticalAlignmentSquareOffset`, so a NaN square offset can get through while a valid one can be dropped. The `#if OTHER_DOMAIN_VERSION` also wraps only the assignment. In builds without that symbol, `RoadVerticalAlignmentSquareOffsetSpecified` is still set to true with no value assigned, so a default value would be serialized. I'll move the conditional so it wraps the whole if-block and make the guard test `VerticalAlignmentSquareOffset`. This matches the pattern the neighbouring blocks use, such as `RoadHeightAtCurrentPosition`. Tests should check three things: crossfall comes out unchanged for a non-metre `LinearUnit`, a NaN square offset leaves the specified flag false while a finite one is converted and flagged, and a NaN `VerticalAlignmentOffset` no longer suppresses a valid square offset.